The three device event handlers in DeviceNotificationSubscription carry explicit (DeviceNotification?) casts on their null branches that add nothing and make the lambdas harder to read. Remove that noise while keeping exactly the same notifications forwarded, including skipping events without a DeviceId.

Today OnDeviceStateChanged, OnDeviceAdded and OnDeviceRemoved each pass Forward a lambda that returns null when e.DeviceId is null and otherwise builds a StateChanged, Added or Removed notification. The null branch is cast to DeviceNotification?, probably so the conditional has a type. That cast is redundant. A conditional between null and a reference type takes the non-null branch's type, here the concrete notification type. The lambda is target-typed to Func<DeviceNotification?>, so that result converts implicitly to the declared return type, presumably because those types derive from DeviceNotification. Dropping the cast leaves the compiled behaviour and nullability the same.

The one risk is overload resolution. If Forward had another overload, removing the cast could change which one the lambda binds to. The Forward(Func<DeviceNotification?>) signature should be confirmed as the only one. Nothing else needs to change. Existing tests should still pin down that a missing DeviceId forwards nothing and that each event maps to the right notification, with StateChanged's flag true only for DeviceState.Active.